The command that replaces an ellipse with arcs has no test coverage, so a regression in how it splits the curve would go unnoticed. The arcs must form one unbroken chain from the ellipse's start to its end, in the expected number of pieces, and they must stay close to the original shape. Otherwise the replaced geometry drifts or leaves gaps in the model.

`SplitEllipseCmd.GenerateArcsFromEllipse` takes an ellipse and returns a list of arcs, and `GetOptimalSegments` decides how many arcs to use from the two radii. Nothing in this test class exercises either one. I want a single test that pins down the important properties without relying on details of the algorithm. I use an open half ellipse with radii 10 and 5, running from 0 to π, so the start and end points differ and the endpoint checks mean something. I read the expected count from `GetOptimalSegments(10, 5)` instead of hard-coding a number, so the test checks that the two methods agree and does not freeze the segment heuristic.

Matching endpoints alone is not enough. A chain of arcs can be continuous and still bulge away from the ellipse. So I also check that each arc's normalized midpoint satisfies x²/100 + y²/25 = 1. The arcs only approximate the curve, so I compare to 2 decimal places. The test checks that the first arc starts at the ellipse start, the last arc ends at the ellipse end, and each arc starts where the previous one ends. Whether the Revit API objects can be built in this test host probably needs a look, if existing tests don't already do so.